When the GPRC config wizard is closed with a group number that is empty, non-numeric, or 0, the code that looks up the previous RC group crashes. Those inputs should be treated as "no previous group", so the wizard can finish without throwing.

After the wizard returns, the code takes gprcVM.RcGroupNumber, which is 1-based text, and passes it through int.Parse. It then subtracts one and indexes IDEForm.Instance.RCProjectGroups. If the text is not numeric, int.Parse throws. If the value is 0, the index becomes -1, which is outside the list. In both cases the handler fails even though the user simply chose no group. The following code already handles a null nodeOfPreviousRcGroup, because the as-cast to GPRC and the null check on previousGprc skip the linking. So the simplest route to "no group" is to produce null.

I'll switch to int.TryParse. It leaves the number at 0 on failure, so a single check of greater than 0 covers both bad text and an explicit 0. The comment needs updating to match. A value one above the group count still indexes out of range. That is a separate concern and stays noted in the comment. Tests should cover empty text, non-numeric text, 0, and a valid 1-based number.